The hub's database context cannot reach the per-root-group FileId definitions, the change journal checkpoints (both the 7.3 per-root-path form and the 7.4 per-root-group form), or the folder scan queue. The hub needs to read and write these tables, including so the 7.4 upgrade can carry the old checkpoints forward.

The context in MFTDbHubLib exposes DbSets for HistoryDatabases, RootGroups, RootPaths, Alerts, FtpProfiles and Setups. Nothing maps FileIdDefinition, VolumeCheckpoint, RootCheckpoint or QueuedFolderScan, though the entity classes exist now. So I add four virtual DbSet properties next to RootGroups and RootPaths, matching their style and keeping them mockable. I keep VolumeCheckpoint even though it is the 7.3 shape, because the upgrade has to read it in order to copy rows into RootCheckpoints.

Adding the DbSets alone probably isn't enough. None of these classes has a property named Id, so each needs an explicit key. RootCheckpoint probably keys on RootGroupId plus RootPathId, and VolumeCheckpoint on RootPathId. FileIdDefinition and QueuedFolderScan need a look to settle which columns form their keys. I still need to check OnModelCreating for key and table-name setup and add it where it's missing. A test should create the model and confirm each set can be queried against a database with the 7.4 schema.